When a character uses an object that targets a random ally (or a random character when an opponent exists), the last entry in the candidate list never gets picked, so with a single candidate only index 0 ever comes up and with several the last one is always skipped. Separately, the object-use sequence can run with no valid selected position. It should clear the selection and stop cleanly rather than carry on. Both make object use behave wrongly.

Both random-target branches pick an index with FSRandom.Range(0, targetList.Count - 1). The nearby comment says they rely on an assumption that the upper bound is inclusive. Other call sites probably use FSRandom.Range as exclusive at the top, as Unity's integer Range is, and I still need to check that in the project. If it is exclusive, the last element of targetList is never chosen, and the user, who is in their own ally list, may be the only ever-chosen or never-chosen one depending on order. Passing targetList.Count instead covers every index. Both branches already check that the list is non-empty (Count > 0, or findCtrl non-null, which implies the list has entries), so Count is at least 1 and the range cannot be empty. I'll drop the speculative comment so it doesn't mislead.

In the coroutine that runs the use, selectPos comes from manipurator.GetObjectUsePos() and is used right away for camera work and placement. If no position was set, the coroutine goes on with a null position. I'll check it with the existing _IsNullPos helper before touching the camera. If it is null, I call ClearSelect on the character's manipulator and yield break, so the character isn't left stuck in a selecting state. A test should seed the random source and confirm that every index, including Count - 1, can be returned. It should also run the use coroutine with an unset position and confirm it ends with the selection cleared and the camera untouched.